The hub news screen takes its maximum item count from the application configuration, with a smaller count on very low quality devices. The count should come from the host configuration's displayed-news setting instead, the same on every device. Closing the hub must still log the end of the IP hub screen event.

When m_UseMaxItemFromAppConfig is true, HubNewsScreen reads ApplicationManager's ApplicationConfig. It asks QualityManagerNex for the quality level and picks m_DisplayedNewsItemMinSpec on VeryLow devices, or m_DisplayedNewsItem otherwise. The wanted source is Where2GoManager.HostConfig.m_DisplayedNewsItem. So I assign that value directly and drop the quality branch. Very low quality devices will then show the same count as every other device, which is the intended outcome. I keep the m_UseMaxItemFromAppConfig guard so screens that set their own count are unaffected. One thing I still need to check is that HostConfig is populated before this initialisation runs. If it can be null or unloaded at that moment, the screen would read a bad value.

The back-navigation handler calls ScreenAnalytics.EndLogIPHubScreenEvent. I update that call to EndLogIPHUBScreenEvent so it matches the method name the analytics side uses. A test should pin down three things. With the flag on, m_MaxItemsCount equals the host config value at every quality level. With the flag off, the count is left alone. Going back still hides both hub widget screens and fires the end event.